When a tornado is rated EF4 or higher, the radar's warning is supposed to blink so it stands out. Today the overlay is drawn only while a sweep paints rows, so between sweeps it stays frozen and never blinks. It should flash steadily at 1 Hz.

Right now the update method starts a new sweep once the sweep timer comes due, and while no sweep is running (_row below zero) it returns at once. The overlays are drawn and the texture uploaded only as part of the sweep. So the EF4+ warning, which the overlay drawing probably alternates by time, is redrawn only once per sweep and looks static. I want it redrawn on its own between sweeps. I'll keep a _blink counter holding the current half-second index, the unscaled time times two cast to int. When a tornado is active with _ef at least 4 and that index has changed, I rerun Overlays, push _native into _tex with SetPixels32 and Apply. That is one upload per half second, which gives a 1 Hz blink.

Doing this only when the index changes avoids uploading the texture every frame. Limiting it to EF4+ means weaker storms cost nothing extra. During a sweep the rows already redraw, so I leave that path alone. I still need to check that Overlays draws onto a clean base and does not stack on earlier output. I also need to check that it reads the time when deciding whether the warning is shown. A test should show the warning pixels change from one half second to the next between sweeps for an EF4 tornado, and stay unchanged for EF3.